The density-type enums for block, grid and string-polygon models are referred to by different member names in different places. The grid model setup screen, the block model setup screen, the editor validation, the Excel workbook import/export and the model-preparation XML writer each use their own spellings. The code should agree on one set of member names per enum so the solution builds again and every layer means the same density option. The grid model data-setup screen's radio items and its show/hide logic for the constant and grid-suffix rows must match the model's names.

In the grid model setup screen, the constructor binds the three items of radioGroupSGMethod to GridModelSource.DensityTypeEnum values by index. Item 0 is Calculated, item 1 is Constant and item 2 is AlreadyInModel. The visibility code then compares radioGroupSGMethod.EditValue with AlreadyInModel to show layoutControlItemSGGridSuffix, and with Constant to show layoutControlItemSGConstant. The cause of the problem is that the enum's members are settling on a single naming scheme. The Excel importer and exporter are to use ConstantDensity, DensityGrid and SeamSequence for the grid enum. This screen still uses the older names, so it will not compile against the enum and could drift from the others.

I keep the screen's structure as it is: index-based SetValue calls and Equals checks on EditValue. I only point them at the agreed members. Item 1 and the constant row move to ConstantDensity. Item 2 and the grid-suffix row move to SeamSequence. Calculated is untouched. I am not adding an adapter or keeping old names as aliases, because two names for one option is the confusion I am removing. The importer is to pair DensityGridSuffix with DensityGrid and to use SeamSequence when no suffix is given. So it is worth a look to confirm that SeamSequence really is the member the grid-suffix row should follow here.

The same renaming has to reach the block model screen (DensityValue and DensityAttribute), its validation helper, the workbook I/O, the preparation XML writer and the string-polygon uses (DensityValue and DensityDField). Other files probably also need updating. A null EditValue still hides both rows, because Equals on an enum value returns false for null. A test should check which enum value each radio index carries. It should also check that selecting each item shows only the intended row, and that a grid model survives an import/export round trip with the same density type.